Every facade in Pelrenia.Core.Facades wraps the base class's generic accessors in per-property forwarders such as ObserveCoolDownTimeoutChanges or SetCoolDownTimeoutAsync. This doubles the API surface and adds boilerplate to each facade. Consumers should use the shared generic accessors directly, so facades stay small and consistent.

CoolDownTimeoutFacade converts its raw value with System.Convert.ToInt32. It also defines five one-line members, and each only forwards to the base methods ObserveChanges, GetMostRecentValue, GetValueAsync, SetValue and SetValueAsync. The same pattern repeats in ResistanceFacade, DistanceGoalFacade, WarmupTimeoutFacade, ActivationLockFacade and the read-only ones like WattsFacade and MinKphFacade. The interfaces also declare matching named members. So the names carry no behaviour. They are only aliases that each new facade has to copy. I'm deleting the forwarders instead of generating them, because the base class already gives the typed API.

I'm leaving the conversion override and the constructor as they are. The interfaces have to shrink with the classes. Some named members are still declared on the interfaces (ObserveGearChanges, SetGear, SetGoalTime, ObserveIsConstantWattsModeChanges and SetIsConstantWattsMode), so I need to check that their implementations are still there. Every caller of the removed names across the project needs to move to the generic methods, and that still needs a look. A test should check that setting and then reading a cool-down timeout through the generic members round-trips the int value.